The balance report computes each line's saldo from only the amount already paid, so open receivables and payables show as paid values rather than what is still outstanding. The saldo should reflect the remaining amount per title, and the item's issue date should be available alongside the due date.

Right now the outer grouping query aggregates `sum(ls.vlpago) as vlsaldo`, grouped by things like `ls.idtptitulo`, `ls.idmoeda` and `ls.TC`. The inner rows carry both `vltitulo` (the amount per pax, from net minus prepayment, divided by `npax`, less amounts already paid or partially paid) and `vlpago`, yet the saldo ignores the title value entirely. That means a title with nothing paid contributes zero to the balance, which is the opposite of what a balance should say. I'll change the aggregate to `sum(ls.vltitulo-ls.vlpago)`, keeping the per-row subtraction inside the sum, so it is not the same as summing each column and subtracting.

I also want the emission date exposed in the receivables subquery, so I'll select `vi.ddataemissaoitem` as `dtemissao` next to `vi.idfornecedor`. The other union branches probably need the same column, or the union will fail, and that needs a look. If either value can be NULL, the row drops out of the sum, which deserves a check. A test should confirm a fully unpaid title yields its full value as saldo and a fully paid one yields zero.